Several local variables in the Prinono GMP3 payment service have names that don't match what they hold. This makes the device-command and payment-mapping code hard to read and easy to misread during maintenance. A variable called zResult holds every step result of the last-receipt-copy flow, not just the Z read. The sale totals are held in a variable named local. A fatura type is held in kayitTipi. A retail payment type record is called posKodu. Please rename these so each name says what it holds. Behaviour, log text and device calls must stay exactly the same.

In the last-receipt-copy routine, the lambda given to ExecuteDeviceCommand runs three device steps in order. It calls Prinono.PrinonoExt.CurrentZ, then inposext_current_slip_no (cast to PrinonoExtError), then PrintERUCopy. It reuses a single variable, zResult, for all three results. Only the first step reads a Z number. When someone reads the slip-number or print-failure branch, "zResult" suggests the Z read failed, and that invites the wrong fix. I'll call it stepResult, because it is the result of whichever step just ran.

Three methods call SaleState with a PrinonoEcrSaleTotals passed by ref into a variable named local. That code is in a try block around line 865, in EnsureSaleStarted, and in EnsureNoActiveSaleBeforeNewTask, including its polling loop that runs up to 8 times. "local" says nothing; it reads like a placeholder. Renaming it to totals matches the type. In EnsureNoActiveSaleBeforeNewTask the variable is declared once and reassigned inside the loop, so both the declaration and the reassignment have to change together. Otherwise the method won't compile, or it will quietly refer to a stale name.

ResolveInvoiceType reads task.FaturaTipi, defaulting to 1, and switches on it. The local is named kayitTipi, which suggests some other record-type concept. faturaTipi mirrors the property it comes from.

In the payment-mapping method, ResolveRetailPaymentType returns an object with Aciklama, KasaKodu and PosKodu. It is stored in posKodu, which is confusing because one of its own fields is also PosKodu, and there is a separate string named cariPosKodu. I'll name the object perakendeOdemeTipi. The description string odemeTakipAdi ends up assigned to OdemeTipiYazi on BelgeParcaliTahsilatlari, so I'll name it odemeTipiYazi to match that property. I'm deliberately keeping cariPosKodu and kasaKodu. Those names already describe their content, and changing more would widen the change for no gain.

I considered a bigger cleanup, for example splitting the three-step lambda into separate result variables per step. That would change the structure for little benefit, and the early-return pattern is fine as it is. The request is for naming only, so every rename stays local to its method. No signatures, log messages, detailMessage texts, timeouts (CommandTimeoutMs, 60000, 5000) or control flow change. The log line that prints "Aciklama=" keeps its literal text and only points at the renamed variable. The new names must not shadow anything in their enclosing scopes. totals and faturaTipi are probably free, but I'll let the compiler confirm it. Nothing outside this file should reference these locals, since they are method-scoped.

For verification there is no new behaviour to test. The useful check is that the build passes and that existing behaviour is pinned down. The last-receipt-copy flow should still return the first failing step's error, with the same detailMessage for the Z, slip and print failures. The SaleState polling should still treat PrinonoInvalidOperationError as clean. ResolveInvoiceType should still default to 1 when FaturaTipi is null. The payment row's OdemeTipiYazi should still fall back to "NAKIT" or "BANKA/KART" when Aciklama is blank or the payment type record is null.